The "upload notes" job does nothing. It calls the upload routine with an empty table subset, and the upload body only runs when the subset is non-empty, so the notes are never sent. Starting the notes upload should actually send the notes. Cleanup should also not fail when an upload task is still running.

The notes job builds a task that calls UploadData("", 0, true, false), so SubSet is empty and incNotes is true. Inside UploadData, the whole upload body is guarded by SubSet.Length > 0, so the call falls straight through and then reports the job as complete. The old comment claims that a blank subset means "allow all tables", but the guard makes it mean "nothing". I'll widen the guard to SubSet.Length > 0 || incNotes. Inside that block, the existing branch that reaches ws.UploadNotesOnly() is nested under table-specific logic. So I'll add a trailing else-if on incNotes that calls ws.UploadNotesOnly() directly when no tables are given. I'll also fix the comment.

Separately, cleanup calls dataTask.Dispose() whenever dataTask is not null. Disposing a Task that hasn't completed throws, so I'll only dispose and null it when IsCompleted is true and otherwise let it finish. I still need to check that the preload and cancel-check steps now reached with an empty subset behave correctly. A test should show that a notes-only upload calls UploadNotesOnly exactly once and leaves the running mark cleared after a cancel.